The source device's abbreviation, group and program-key counts do not match what the source actually holds. They should count only the real entries in each list: those read from the device, changed, or added. Empty numbered slots should not be counted. The counts matter because wrong totals mislead whatever relies on them.

Today AbbrCount, GroupCount and ProgramCount call SourceDeviceV30B.GetAbbrCount, GetGroupAbbrCount and GetProgramKeyCount. Those methods probably count something other than real entries, such as every numbered slot or only a subset, so the totals come out wrong. Each collection under DeviceDataB02.Address already holds items that can report IsEntry, meaning read, changed or added. The source's load probably marks what it read as Modified, so read entries should satisfy IsEntry too, but I still need to confirm that in the load code.

I'll add one shared helper that walks a collection and counts the items where IsEntry is true, and point all three properties at their collections through it. Taking an untyped IEnumerable means calling IsEntry late-bound. That needs Option Strict Off in this file, which I should check. It also fails at runtime if an item lacks IsEntry. An empty collection returns 0. A test should load a source that has some filled and some empty numbers and check that each count equals the filled ones only.